The IsEmpty methods across the entity wrappers use flags named like hasSub, hasGuids, hasStrings and hasContents. These names read as the opposite of what the flags hold, since each is true when fields are blank. That misleads readers and invites wrong edits. The names should state what the flags actually check.

In this wrapper's IsEmpty, hasSub is true when Pricing is null or has no rows and EntityWrapper.IsEmpty reports the nested Entity as empty. hasGuids is true when CompetitionId, EntityId and LocationId are all Guid.Empty. The method returns hasSub ? hasGuids : false, which is a logical AND. The names say "has", but the flags are true for absence. One sibling file needed a comment to explain this. I am renaming the flags here to partsBlank and idsBlank. In the other wrappers the flags become contentBlank, stringsBlank and idsBlank, and I am dropping that explanatory comment because the names now carry its meaning.

I am keeping the ternary rather than rewriting it as &&. This keeps the change a pure rename with no chance of altering behaviour, including the null-Pricing case and the call into EntityWrapper.IsEmpty. Existing tests of IsEmpty should pass unchanged. If a test is added, it should cover a fully blank instance returning true, and each single non-blank field (one pricing row, or one non-empty id) returning false.